When the waybill's per-contact ride totals are calculated, rides on the waybill's date are matched against the wrong date fields. A recurring ride should match on its ride date, and a one-off ride on its route unit's start. Because of this mismatch the totals are wrong. A waybill with no transport vehicle also makes the calculation throw instead of matching nothing.

The filter that builds ridesFromDto keeps rides for the selected contacts, the waybill's vehicle and the given date. Right now it dereferences wayBill.TransportVehicle with a null-forgiving operator, so a waybill without a vehicle crashes. The date check is also inverted. For c.IsConst rides it reads RouteUnit.DtStart, and for non-const rides it reads DtRide. That is backwards: a constant ride's own date lives in DtRide, while a one-off ride is dated by its route unit. As a result, rides are probably dropped or counted on the wrong day.

I'll swap the two date sources and use a null-conditional on TransportVehicle. If the vehicle is missing, the Id lookup yields null, and the comparison is then true only where c.VehicleId is also null, so otherwise no rides match. That makes more sense than throwing. The DtRide and RouteUnit accesses keep their null-forgiving operators, so I still need to confirm each ride kind always has that field populated. A test should cover a constant ride and a one-off ride on the date, each matched by the correct field, plus a waybill with a null vehicle.